In the Editor class, the two loops that match the border and background colours against the known colours read poorly. Each one keeps a throwaway enum variable and a colour named `c_` that says nothing about what it holds. Please tidy both loops so their intent is obvious, without changing which colour gets picked.

Both loops have the same shape. They copy `knownColors` into `kcs` and walk it by index. For each entry they store the enum value in `kc`, build a `Color` from it into `c_`, and compare R, G and B with `_BorderColor` or `_BackgroundColor`. On the first match they replace the field with that named colour and break. The `kc` local is only used once, and `c_` is a cryptic name, so a reader has to work out that this is "the known colour under test."

I'll pass `kcs[i]` straight to `Color.FromKnownColor` and name the result `knownColor` in both places. That keeps the two loops identical to each other. Pulling them into one shared helper would cut duplication more, but it is a bigger change than a readability tidy-up needs. The comparison still ignores alpha, and first-match-wins is unchanged, so when several known colours share an RGB value the same one is picked as before. Nothing outside these loops should need to change. A test that sets a border and a background colour whose RGB matches a known colour would confirm the resulting named colour is the same as today.